The column definition parser accepts only a single size inside the parentheses. A type like DECIMAL(10,2) fails on the comma. Quoted DEFAULT values with an embedded single quote also come out as broken SQL. Both forms should parse into well-formed output.

Right now, after the opening parenthesis of a column type, the parser reads one token into column.Size and then calls ExpectToken(")"). A precision/scale pair like (10,2) therefore hits the comma where a closing parenthesis is expected. I'll peek for a comma. If one is there, I consume it, read the next token, and raise the same "Expecting column size but statement ended prematurely." error if that token is empty. Then I store Size as the combined "10,2" string. Keeping Size as one string means no new field is needed, though whatever consumes Size probably should be checked to confirm a comma there is harmless. Only one comma is allowed; a third part still fails at the closing parenthesis.

For quoted DEFAULT values, the code wraps value.Text in single quotes without escaping. A literal like it's therefore breaks the output. Doubling each embedded quote before wrapping fixes this. Tests should cover DECIMAL(10,2), a premature end after the comma, and a default containing a quote.